Writing hpPlsdmNetIdentification by element name with a raw XML body does not work today, so host name and domain settings cannot be pushed that way. That form of the write should work for this object too, and a read afterwards should return the new HostName.

The name-and-body form of SetLedmObject presumably builds the typed tree object from the XML string before sending it. hpPlsdmNetIdentification only offers a byte[] constructor plus whatever else it already has, with no constructor that takes a string. So this path probably cannot build it, while hpPlsdmDeviceSecurity, which the existing test uses, apparently can. I will give hpPlsdmNetIdentification a string constructor that passes straight to the base one, as the byte[] constructor already does. That keeps it in line with the other tree objects and avoids special-casing the type inside the manager. Whether other tree classes lack the same constructor still needs a look.

For the test, I will switch the name-and-body step in the existing sequence from device security to hpPlsdmNetIdentification. It should PUT a body carrying HostName "name and body", then read the object back through GetTreeObject and assert on HostName. That pins the full round trip for this type. The raw-object and POST steps around it keep exercising device security as before.